In the ZUS RCA and RSA report screens, and in the RZA screen as well, a driver identified by an ID card number has the document type written as "dowod", without the Polish diacritic. The same unaccented spelling appears among the options in the document-type combo boxes. It should read "dowód", the correct Polish word, both in the generated report data and in what the user sees and picks. That way the label is spelled correctly and the stored value matches what the user can select.

When the RCA and RSA data are built, each driver in ListaKierowcow is checked in turn. If a driver has a non-empty nrDowodu, IIIA_3 is set to the literal "dowod" and IIIA_4 to the card number. In the setup code for each screen, cmbRCA_IIIA_03 and cmbRSA_IIIA_03 get a fixed list of "pesel", "nip", "dowod", "inne" as their ItemsSource. The RZA screen does the same through tempIIIA and cmbRZA_IIIA_03. The problem is only spelling, but the assigned value and the combo options are the same string repeated in several places.

I fix every occurrence together. A combo box bound to IIIA_3 probably matches the value against its items, so if I change only the list or only the assignment, the drivers with an ID card would no longer match any option. I could pull the strings into a shared constant or an enum with display text. That would be a larger refactor across three screens, though, and the existing code just uses inline literals. Replacing the literal in all six places keeps the change small and consistent.

What I still need to check is anywhere else that compares IIIA_3 against "dowod". The XML export might map that value to a ZUS document code, and any such spot would have to change with it. Data saved earlier with the old spelling might also be reloaded and fail to match. The file also needs to be saved with an encoding that keeps "ó" intact. A test should confirm that a driver with only nrDowodu set gets IIIA_3 equal to "dowód", and that this value is one of the items in the combo box.